Two problems with how values reach the device. When a user types a decimal value, it is turned into the device's fixed-point integer by dropping the extra decimals. Floating-point error can therefore turn an entry like "1.15" into one count too low. Typed values should land on the nearest count, and this should happen on every screen that converts input. Also, copying the FB filter order-and-frequency word to EEPROM loses the upper half of that word. The full value should be stored.

In the textbox conversion, the value is computed as (int)(input * Math.Pow(10, digit)), and that cast truncates toward zero. Because doubles such as 1.15 are not exact, scaling by 100 can give 114.999…, which truncates to 114. I am switching to (int)Math.Round(...) so the result is the nearest count, and I am updating the comment to say extra decimals are rounded. The same cast shows up in another model's input path, so I am changing it there too to keep the screens consistent. Math.Round uses banker's rounding by default, so an exact half goes to the even count. That only matters for input with more decimals than the field allows. The min/max check runs after rounding, so a value that rounds past a limit is still caught. A test should check that "1.15" with 2 digits gives 115, and that negative values round symmetrically.

In the filter-order routine, the code reads a long from eepromAddress but writes it back with WriteWordData to ramAddress, which drops the high half. The write has to be WriteLongData. The variable names are also misleading. The address in the data is the EEPROM address, and the RAM copy sits VPH_EEPROM_TO_RAM_OFFSET above it. Rather than rename the variables, I am rewriting the comments to say this. A test should confirm that a value above the word range survives the copy.